Asking for the environment vectors of a program number equal to the program count gets past the bounds check. It then indexes one past the last program and fails. An out-of-range program number should return an empty list like other invalid input, not throw.

The guard in this method compares pogNumber against endIndex, which is the PhysicalPrograms count from the ALOHA04 EEPROM layout. It uses a strict greater-than. Program numbers are 0-based, so a value equal to the count is already out of range. That value slips through and later indexes one past the last program. The fix is to make the comparison >= so that the count itself is rejected. The existing "endIndex == 0" test stays, because it still covers an empty program list. Clamping or throwing would change what callers get back. The method already returns an empty environmentList for bad input, so I keep that contract.

The same off-by-one appears in the ALOHA02 GetEnvironmentVectors and in the Aloha21 and Aloha22 item-number checks. I correct those together and update their comments. I leave negative values alone here. Tests should cover the boundary: number equal to count gives an empty list, count minus one returns vectors, and zero programs gives an empty list.